The RabbitMQ benchmark command handler can leak pooled broker objects and hang indefinitely. When a benchmark request is not completed within three seconds, the handler blocks until the pooled object's error signal fires, and if that signal never comes the request never finishes. Separately, if resetting, configuring or publishing throws, the object is never returned to the pool. Each request should hold its pooled object for a bounded time only, and should always give it back, whether the request succeeds, times out, or fails partway. That keeps the benchmark from stalling or running the pool dry.

Right now the handler takes an object from command.GeniePool, calls Reset and Configure, builds a PartyBenchmarkRequest with a new Guid, wraps it in an EventTaskJob and publishes it. It then waits 3000 ms on batch.Completion. On timeout it calls pool.ErrorSignal.WaitOne() with no limit, and only afterwards calls command.GeniePool.Return(pool). There are two problems. The unbounded WaitOne can block the handler for good if the error signal is never set. And any exception from Reset, Configure or Publish skips the Return call, so each failed request takes one object out of the pool for good.

I'm wrapping everything from Reset through the waits in a try and putting the Return in a finally, so every path hands the object back. For the error signal I'm giving WaitOne the same 3000 ms timeout as the completion wait. The header comment gets updated to say the error wait is bounded and that the object is returned on exceptions too. I considered catching and logging inside the handler, but letting exceptions propagate after the finally keeps the current error behaviour for callers. The only new thing is the guaranteed return. Configure runs again on the next Get, and I'm also making Configure close the earlier connection, so returning an object after a failed Configure should be fine. Whether a half-configured object is really safe to reuse still needs a look.

A test should pin down three cases. First, when Publish or Configure throws, the pooled object is still returned. Second, when completion times out and the error signal is never set, the handler finishes after roughly six seconds rather than hanging. Third, the happy path returns the object exactly once.